Dragging items out of the list boxes only works if the mouse moves diagonally past the system drag threshold. A purely horizontal or purely vertical movement never starts a drag, so drag-and-drop feels broken. A drag should start as soon as movement along either axis passes the threshold.

The MouseMove handler takes the difference between _startPoint and the current position. It starts a drag only when the left button is pressed and both |diff.X| exceeds SystemParameters.MinimumHorizontalDragDistance and |diff.Y| exceeds MinimumVerticalDragDistance. Requiring both axes is the cause: a straight horizontal or vertical pull never qualifies, however far it goes. The fix is to keep the same two comparisons but join them with OR instead of AND, wrapping them in parentheses so they still combine with the button check. This matches the usual WPF drag-start idiom, and the stale comment has to be updated to match.

The listFormFields_MouseMove handler in the other file has the same test, so it gets the same change and its comment too. Otherwise the two lists would behave differently. The comparisons stay strict, so movement exactly at the threshold on both axes still starts no drag.

A test should pin down the following:
- A drag starts for movement past the threshold on one axis only, such as 10 px right and 2 px down with a 4 px minimum.
- A drag starts for diagonal movement.
- No drag starts for small jitter.
- No drag starts when the left button is not pressed.